The edit tests open a fresh main form and Find dialog just to check that Find Next and Find Previous leave the selection alone when the search word is empty. That check duplicates setup an existing find test already does. It belongs inside that flow, so the suite is shorter and the empty-word case is checked before a word is typed.

Right now FindButtonsDoNothingWithAnEmptyWord is its own Fact. It calls Open, sets the text, selects from 1 with length 2, opens the Find dialog through mnuEditFind, clicks FindNext_Button and FindPrev_Button, and asserts that SelectionStart and SelectionLength have not changed. The neighbouring test already opens the dialog and asserts that mnuEditFind and tbEditFind are disabled while it is open. After that, it sets find.TextBox1.Text to "xyz". The gap between those two points is exactly the empty-word state, so I fold the check in there and drop the separate test.

The edge case is ordering. The selection and the two clicks have to run before the search word is assigned, otherwise the dialog is no longer empty. The following Select(0, 0) then resets the selection, so the later find assertions are unaffected. The main form's text probably already holds at least three characters, but I need to confirm that so Select(1, 2) means the same thing as before. While tidying tests, I also switch the format test's reopen step to Click(f.tbFileOpen), so the toolbar open button gets exercised too.